The engine's application-wide singleton, which holds the shared user config, projects and paths, still goes by its old class name in the config UI, while the surrounding code already uses the P9 naming (m_P9M, m_P9Thread). The singleton's class is being renamed to match. Every control that reads or writes the config, subscribes to config reloads, or saves on close needs to refer to the singleton by its new name so the application builds. Nothing a user sees should change: the checkboxes, update check and registration display should behave exactly as they do now.

This control keeps two checkboxes, sendAnonUsageInfoChk and checkForNewVersionChk, in step with the shared config. It subscribes to ConfigUpdated on the singleton's Cfg in the constructor and unsubscribes in Dispose when disposing. On each reload, Cfg_ConfigUpdated copies SendAnonymousUsageInfo and CheckForNewVersion into the checkboxes. If CheckForNewVersion is set, it calls UpdateNotificationDlg.StartUpdateCheck with ParentForm. The two toggle handlers write the values back to the in-memory config. Each of these steps goes through the BRIMEREX.Instance accessor, so none of them will compile once the class is called P9.

A pure rename is all that is needed. A forwarding alias or a leftover BRIMEREX wrapper would keep this file building without edits. It would also leave two names for one object, and the other config controls would drift toward mixing them. So I switch every reference to P9.Instance and keep member names and usage the same: Cfg, Save, Projects, ScenesUpdated, UserPath and ExpandPath. The comment that says values reach config.xml when BRIMEREX.Save runs also has to say P9.Save, or it will point at a type that no longer exists.

The subscribe and unsubscribe pair has to stay symmetric. The Dispose path removes a new SignalEvent wrapping the same Cfg_ConfigUpdated method, and that only works if both sides name the same instance. I am deliberately leaving behaviour alone. Setting Checked still raises the toggle handlers, which write the same values back. The update check still starts on every reload while CheckForNewVersion is set, and ParentForm can still be null at that point. Those belong in a separate task, not in a rename.

The same swap is needed wherever the old name appears. That includes the display-mode, registration and project-selection controls, the Dispose method in the control that also unhooks CmdRenderInfo, the MainForm closing handler that saves, the projects directory helper, and scene loading. I will search the whole solution for BRIMEREX, strings and comments included, rather than trust this list. Checks should confirm that the solution builds with no remaining references, and that after a config reload both checkboxes match the loaded values. They should also confirm that a disposed control no longer reacts to ConfigUpdated.